Saving a property whose value is an unsigned 32-bit integer (uint) to the database does not work. The parameter helper has no mapping for uint, and the server has no unsigned type to receive it. Such values need to be stored the same way as other numbers, without overflowing values above Int32's maximum.

AddParameter already normalises a few types before binding. A bool becomes 1/0, and an enum becomes its int. It then looks the type up in ParameterTypes to choose a DbType, and anything not in the table is passed with a null DbType. A uint falls into that gap, so the provider is left to infer a type the server lacks, which probably fails or misbinds. I can't map uint to Int32 the way enums are handled, because values above int.MaxValue would overflow in Convert.ToInt32. Widening to long always fits, so I convert with Convert.ToInt64 and add a long-to-Int64 entry to the table. That entry also lets a plain long bind explicitly. A null value has to stay null, following the same pattern as the enum branch.

The doc comment needs updating to mention the uint rule. A test should round-trip uint.MaxValue and a small uint, plus a null uint property. It's also worth checking whether the matching database column is wide enough for a bigint value, though that probably lives elsewhere.